When linked images are downloaded one asset after another, per-asset progress handling misbehaves. Each new asset seems to add another listener for download progress, so later assets trigger the per-asset progress update several times over. Per-asset progress reports can also release the background worker while it is still waiting on a different report, such as the total-progress or free-space request. The worker may then continue before that report has been handled. Each asset should produce one progress update per event, and the worker should only resume when the report it is waiting on has been handled.

Right now the download loop attaches both OpenReadCompleted and DownloadProgressChanged to the shared downloader for every asset. OpenReadCompleted only detaches itself. The progress handler is never removed, so it probably piles up, and the n-th asset's progress events run it n times. In ProgressChanged, every recognised Progress value, AssetProgressChanged included, falls through to clearing isProgressReportPending. The worker spins on that flag in ReportBothProgress. A per-asset report that nobody waits on can arrive while an awaited report is pending, clear the flag, and let the worker read state such as enoughSpaceOnDisk before the RequestFreeSpace case has run.

My fix is to have OpenReadCompleted detach DownloadProgressChanged alongside itself. Attaching and detaching then stay paired per asset, and I keep the per-asset attach in the loop, whose comment needs updating to say both handlers are removed. The removal sits at the top of OpenReadCompleted, before the e.Error check, so it also covers failed downloads. For the AssetProgressChanged case I return early instead of breaking, so that only reports a worker actually waits on clear the flag. The other option, setting the flag per report type, would mean reworking how the worker waits, which is more than this needs. I still need to check how the asset progress report is raised. If anything sets isProgressReportPending before sending AssetProgressChanged and then waits, returning early would hang it. The comments around the flag should describe the narrower rule.

A test should download several assets in a row and assert that the per-asset progress runs once per progress event for each asset. It should also check that the worker does not pass a free-space or total-progress wait until that specific report has been processed.